In `GenerateRefreshTokenAsync`, the local variable names make the code misleading. The value that is stored and returned is a SHA-256 hash of the token, but it is called `idToken`. The data context and the new refresh token entity are abbreviated to `db` and `rtoken`. The method should read clearly and name each value for what it is, with no change in behaviour, so that later work on refresh-token handling is not confused by these names.

The method creates a data context from `dataContextFactory`. It generates a refresh JWT and hashes it with `ComputeSha256Hash`, then reads the encoded payload and `ValidTo` from the token. It fills a new `IRefreshToken` with the hash, the expiry, the client and the claims, saves, and returns the hash. The worst name is `idToken`. In a token service that suggests an OpenID identity token, when the value is really the stored lookup hash that goes back to the caller. I'll rename it to `tokenHash`, `db` to `dataContext`, and `rtoken` to `refreshToken`, which matches the `IRefreshToken` type.

This is purely local, so the signature and the returned value stay the same and no callers need to change. I'm deliberately not changing what gets returned: whether it should be the raw token or the hash is a separate question I'd rather not mix into a rename. I also need to check that `refreshToken` doesn't shadow any field or other identifier in the class. The existing tests should pass unchanged. Any test of this method should still show that the returned value equals the stored `Hash` and that `SaveChangesAsync` is called.